The Blackhole weapon decides fatality behaviour by comparing the game state against a hand-typed "fatality" string in three places. If the game's name for that mode ever changes or is mistyped, the weapon silently stops handling fatalities. It should follow the game's single definition of the fatality mode.

Blackhole checks `Game.state` against the literal "fatality" three times. While an attack is active, a fatality lets `m_activeTime` advance so the state can end, but applies no damage or pull and leaves the distortion alone. When an attack ends, a fatality skips `ChangeBlackholeState(S_RELOAD)`. When the weapon goes idle, a fatality keeps the animation's fatality layer. Each check hardcodes the mode name, so a rename or typo elsewhere breaks them with no compiler warning. The `Game` class probably already exposes `Game.FATALITY_MODE` for this, and comparing against it ties the weapon to that one definition. A private constant inside Blackhole would only move the duplicate.

The change only holds if `Game.FATALITY_MODE` has exactly the value that `Game.state` takes during a fatality, and that still needs a look. Other weapons probably make the same literal comparison, so a project-wide search is worthwhile. A test should put the game in fatality mode and confirm that the active timer still ends the attack, that no reload is triggered, and that the animation layer is not reset to Default.